Several server-backed test classes copy the same three-step "load the game data the way the game does at start" routine: set the app loader, check that the controller exists, step the engine once. The copies can drift apart. Every test should share one routine.

GameDataTests has a private LoadGameData that sets an AppGameContextModelLoader through GameContextModelLoaderFactory, asserts that GameContextController.Instance is not null, and steps the engine by 0.1. BoardTests, WallDecoTests and ItemEditTests inline the same three lines. ItemRulesTests has its own private LoadGameData that also sets up the currency converters and checks BoardManager.Instance before those three lines. I'll move the routine into the ServerTest base class as a protected static method, since every one of these classes already derives from it. That needs usings for Belsavel.Core.GameContext and Xunit there. I prefer this over a separate helper class because the base already owns the shared server setup.

The other classes then call the base method. In BoardTests, WallDecoTests and ItemEditTests the extra Engine.Step after the load stays as it is. ItemRulesTests' own method would hide the base one, so I'll rename it StartGame and have it call the shared LoadGameData. Behaviour shouldn't change, so the existing tests should pass unchanged.